The flag and helper that stop an in-progress activity load have names that say the opposite of what they do. `_loadAllActivities` and `StartDownloadActivities` read as "load everything" or "start downloading", but setting the flag actually makes the paging loop quit. Rename them so the code matches its behaviour and nobody misuses them. Behaviour should stay exactly the same.

Right now `StartDownloadActivities` just sets `_loadAllActivities` to true. `MarkLoadedAsync` calls it and then waits on `_refreshSemaphore`, so any load already running finishes first. The loop in `AddActivitiesFiltered` keeps paging while `anyMatched` is false, and it breaks at the start of its next pass once the flag is true. `LoadActivities` clears the flag before each new load. So true means "stop", not "load all", and the method starts nothing. The comments beside them already describe a stop request, so the names are the only thing that misleads. I'll rename the method to `RequestLoadStop` and the field to `_isLoadStopRequested`.

I'm renaming rather than inverting the flag's meaning, because flipping it would mean touching every condition and the initial value, and that could introduce bugs. A rename keeps every assignment and comparison the same. Both names are private, so the only places to update are inside this class. I'll still search the project for any other uses, for example in reflection or bindings. A test isn't really needed for this, but an existing one that cancels a load, or lets a reload run after `MarkLoadedAsync`, should still pass unchanged.